Across the code, durations and unit conversions are written as hex literals. The default logging interval is 0x3e8, the "Delay=" script command multiplies by 0x3e8, and the elapsed-time stamps in the log and debug output fold days into hours with 0x18. Anyone reading or changing this code has to convert these in their head to see that they mean 1000 ms per second and 24 hours per day. I want these constants written in plain decimal so the intent is obvious at a glance. The values and behaviour must not change.

Right now log_interval defaults to 0x3e8, the comment above it says 1000 ms, and lecture_params replaces it with the stored setting. The script handler for "Delay=" splits on '=', converts the right-hand side to an int and multiplies it by 0x3e8 to set acquisitionTimer.Interval. The elapsed-time prefixes built from date_debut and date_debut_debug compute (span.Days * 0x18) + span.Hours, so that, as the comment says, 1 day 2 h 3 min 4 s prints as "26:03:04". Every one of these is correct. The only trouble is that the number has to be decoded from hex before the code can be checked against the comments next to it.

The fix is to write 1000 and 24 as decimal literals. 0x3e8 is exactly 1000 and 0x18 is exactly 24, so each expression keeps the same type and value. I considered pulling the numbers into named constants such as a milliseconds-per-second field, and I rejected it. The surrounding comments already explain the meaning, so the decimal literal is enough. The same idea repeats in several files, and a shared constant would mean adding a type and touching imports for a change that is purely about readability. Using TimeSpan.TotalHours would also change the formatting, because it returns a double, so I'm leaving the arithmetic alone.

The same hex literals appear elsewhere in the project, so I'm updating them in the same pass for consistency. That covers the ethernet debug lines that use string.Format with span.Days * 0x18, the matching log_interval default in another class, and the two Thread.Sleep(0x3e8) calls around the switch commands. Those are also value-preserving swaps. Other hex literals in the code that aren't durations probably deserve a separate look, and I'm not touching them here.

There are no edge cases to handle, because the compiled constants are identical. Overflow in the "Delay=" multiplication, and the "00" format when the hour count exceeds 99, behave exactly as before. A test only needs to confirm that nothing moved. Formatting a TimeSpan of 1 day 2 h 3 min 4 s should still give "26:03:04". "Delay=5" should still set the timer interval to 5000. A fresh instance should still have log_interval equal to 1000.